Calling Scan on the float tree with a level below the root leaves the tree broken afterwards. The nodes it collects come back with a null Parent, so walking upward or any later operation that depends on parent links fails. Scan should leave every node's Parent as it was.

Scan walks the tree one level at a time. It uses temporary NodeCollection instances whose Owner is null, and it copies each child of the previous frontier into current_content with Add. The comment says Add assigns the collection's Owner to the Parent of each node it takes in. So every node Scan collects gets its Parent overwritten with null. The root goes through the same path via next_content.Add( _root ), though a null parent for the root probably does no harm.

I could give Add a flag to skip setting the parent, or build the result with a plain list. But Add's behaviour is probably relied on elsewhere, and the return type has to stay NodeCollection. The smallest fix is to set children[k].Parent back to children.Owner right after each Add, since that collection is the node's real home. I'll also update the comment. A test should scan several levels, then check that every node's Parent still points to its real parent.